The test helper that inserts a pending NF-e into the database gives the caller nothing back. Upcoming tests need the exact unsigned XML of that note. They restore a note to its original state after transmission, or they sign and send notes directly to the SEFAZ service. Right now they would have to rebuild the XML themselves.

Right now `Nota(n, tpEmis, chave_errada)` builds an access key for note n from the fixed prefix, `CNPJ`, the series, the number and `tpEmis`, and computes the check digit. It then builds the full NFe XML around that key and inserts it into `atividade_economica` with situacao 1. It returns void, so the XML only exists inside the helper. The new scenarios need that same text. One test resets a transmitted note back to situacao 1 with its original XML so it can exercise the duplicate path. Another signs two notes with `AssinaXML` and sends them straight to `Recepcao` to simulate a receipt that was never consulted. Duplicating the key and digit logic in each test would be fragile.

The smallest fix is to have the helper return the string it already inserts, the local `xml`. Existing callers that ignore the result keep compiling, and the insert is unchanged. Tests using it should check that the returned XML carries the same key that was stored, including when `chave_errada` is set.